The scope view leaks drawing resources. Every repaint of the channel traces, point markers and cursor handles creates new pens, brushes, fonts and string formats, and nothing releases them. A scope left streaming data therefore builds up GDI objects until the finalizer catches up, or until the process hits its handle limit and drawing starts to fail. Each repaint should release what it creates, so that long captures stay stable.

In this model file, the drawing routines create `System.Drawing` objects on every call and never dispose them. The point-marker routine builds `penPoint`, `drawFormat`, `drawBrush` and `drawFont`, then walks the points through a lambda that uses them. `ShowDataLine` first creates a 1 px pen in `ChColor`. The `IsSlect` branch then seemingly replaces that pen with a selected or normal one, so the first pen is orphaned straight away. The cursor-handle drawing creates a pen, a brush, a font and a format, and passes an inline `new SolidBrush(Color.Yellow)` straight into `DrawString`. These routines run on every repaint, so the handles pile up. The same pattern appears in the cursor readout in another file, which is getting the same treatment, so the fix should match across both.

I'll keep the file's existing explicit-object style and add `Dispose` calls at the end of each routine, rather than rewrite everything into nested `using` blocks. The exception is the yellow name brush. It has no variable today, so a small `using` around that one `DrawString` is the neatest option. In `ShowDataLine` I'll declare `lineEnd` without creating a pen, let the branches assign it, and dispose it after `DrawLines`. The compiler then checks that every path assigns it.

The disposals must come after the marker loop. That is fine as long as the `ForEach` runs synchronously, which it probably does. One weakness remains: an exception in the middle of drawing still skips the disposals. A test can render repeatedly into a `Bitmap` through these paths and confirm that nothing throws after disposal.